The arena test for poisoned water builds its own pool object at a hand-picked height instead of using the water the game host puts into the scene. So it passes even if the real water sits at the wrong depth or reaches too far into the arena. The test should check the water a game actually uses. The player's spawn position in the first arena should also be pinned.

Right now the water test creates an inactive "Water" object at y = -15, adds a PoisonedWater component, wires its carsSetup and carCameras by hand, and activates it. The host's own water is a local inside GameHost and is set at `low - 12`, so nothing checks it. I'm having the host keep its water in a static field, `GameHost.water`, placed at `Scene.LowestY[arena] - 8.5f`. With its 9-unit reach, it ends just above the arena's lowest height. The test can then read that field and skip the hand-built pool. The player at y = -6.2 should still be 8.8 above the water, inside the arena's height band, so the player's life still goes to 0.

The AI car that must stay out of the water's reach was placed at `LowestY[0] - 1`. With the water now sitting just under the lowest height, that spot is probably within reach, so I move the car to `HighestY[0] + 1`, above the band. The other assertions about the recorder and the start position stay as they are.

Separately, the test that activates cars on a rocket hit now also asserts that car 0 spawns at x = 28 within three decimals. That pins the spawn against the scene data.